When a call to Intecon returns nothing, the "Could not establish a connection with Intecon!" message is built through String.Format with a stray argument, clsMessages.User_not_logged_in, that the text never uses. This reads as if a login message were involved. The message should be written plainly so the intent is clear.

In both failure branches, Response[0] is set by passing the literal "Could not establish a connection with Intecon!" to String.Format along with clsMessages.User_not_logged_in. The format string has no placeholder, so the argument is silently dropped and the result is just the literal. The call does nothing except suggest a link to the "user not logged in" message that doesn't exist, which probably came from copying a nearby branch. Response[1] is "1000" in both branches, and the comment says that code marks clsCalls.GetResponse returning null.

I'll assign the literal directly in both places. I won't add a placeholder to bring in the login message, because the failure is a missing connection, not a login problem, and callers key off code "1000". The resulting string and code stay exactly as they are now. A test should check that when the response is null, Response[0] equals that literal and Response[1] equals "1000".